The hardware input monitor still throws "not implemented" for both the panic button and the seat sensor. The link to the dispatch base now needs to hear about each panic button press so it can act on it, and the meter and the rest of the app need to read whether a passenger is on the seat. Any caller of these features crashes today. The panic button must also be debounced: an input that chatters within the bounce time set at start-up has to count as a single press, not several.

Right now InitPanicButton(aBounceTime) and IsSeatSensorOn() both throw NotImplementedException, and nothing on the class lets anyone learn that the panic button went down. The comms side wants to subscribe with a handler when it starts its channels. So I'm adding a PanicButtonPressed event of type SimpleAction, which is why the class needs the Zaltelio.UI.Utilites using. No device input driver runs on this host, so I'm not polling anything. Instead I'm exposing OnPanicInput and OnSeatSensorInput, which only a host that plays the device calls, and the monitor keeps the state itself.

InitPanicButton just records the bounce time and turns on watching. OnPanicInput ignores input until then. After a press, it drops any repeat whose Environment.TickCount difference from the last press is less than the bounce time. I take the difference as now minus last, not as a comparison of absolute ticks, so it still behaves when the tick count wraps. A separate iPanicPressed flag makes sure the very first press is never swallowed, since iLastPanicPress starts at zero. Before raising the event I copy the delegate to a local so a concurrent unsubscribe can't leave me calling null. The seat sensor is just a stored bool that IsSeatSensorOn returns.

Tests should pin down four things. No event fires before InitPanicButton. The first press fires once. A second press inside the bounce window is suppressed, and one after the window fires again. The seat sensor should reflect the last value passed to OnSeatSensorInput.